The block tags and service response codes are named differently in each translator of the SDK, so one concept has several spellings: Markers or Comments, AudioInfo or SoundRecords, FilePathNotFound, FileNotFound or SERV_INPUT_FILE_DNE. Callers that switch on these values have to know which translator produced them, and the code no longer builds cleanly against one shared set of definitions. Every translator, including the metadata block reader, should use the same names for the same block and the same outcome. File reading behaviour must not change.

The metadata reader walks the blocks of a file and switches on a BlockTag for each one. It deserializes the JSON into the matching meta block: comment markers, RT60 decay, chart, and sound records. A second switch puts an empty default block in place for the tags it handles. In both switches one tag sets fs.Position to fs.Length, which ends the read. That code spells these tags Markers, Rt60DecayData, ChartData, AudioInfo and EndFile. The shared naming, which the other translators are moving to, uses Comments, Rt60Decay, ChartInfo, SoundRecords and Manifest. So this file has to follow those names or it will not compile.

This is a rename only. Every case body stays the same. I will not add aliases or a mapping layer, because two names for one value is the very problem. The riskiest case is the tag that ends reading. It is spelled EndFile here and Manifest in the shared naming, which is probably how the same stop marker is named there. I still need to check that its numeric value is the one the old EndFile carried. If it is not, reading would stop at the wrong block. The same check applies to the other renamed members and to the ServiceResponse renames in the other translators. There, callers switch on Success, SuccessWithParseError, SuccessWithTruncation and Undefined to decide whether to keep records.

A test should read a file that holds each block type and assert that each one lands in the right MetaRec property. It should also assert that a missing block gets a default instance, and that meeting the stop tag moves the stream to its end. A second test should check that the response codes for missing, unopenable, truncated and parse-error files keep their meaning for callers.